GameWindow can report whether the window is currently portrait, but nothing tells game code when that changes. Screens that lay out differently in portrait and landscape must poll the window themselves or miss a rotation. Wanted: a way for code to register for a notification each time the window's orientation flips, and to stop listening again.

Right now GameWindow only exposes IsOrientationPortrait, which compares ClientSize.Y against ClientSize.X on the fly. There is no stored previous value, so nothing can detect a transition. I'll keep a nullable wasPortrait and an internal CheckOrientation that the game loop calls once a frame. It fires only when a previous value exists and differs, so the very first check just records the state without a spurious notification. A square window counts as landscape because the comparison is strict. Frame polling fits better than hooking a resize event, because a resize that keeps the orientation must not notify.

Callbacks are plain Actions in a list with Subscribe and Unsubscribe. I iterate over a copy via ToArray so a handler can unsubscribe itself, or add another, without breaking the loop. The per-frame caller of CheckOrientation still needs to be wired in wherever the game updates. A test should pin down three things: no call on the first check, exactly one call per flip, and safe self-unsubscription inside a callback.